The store and price enumerations used by the content serializer have member names that do not match the store identifiers the in-app purchase code uses, such as GOOGLE_PLAY, APPLE_APP_STORE or NPSDK. The price tiers also do not read as euro amounts. Because of this, content cannot be matched to the active store by name, and the price tiers are unclear to anyone reading them. The members should carry the real store names and EUR price-tier names. Data that is already stored must still read back as the same store and tier.

Right now the serializer does not rely on enum ordinals. It keeps explicit switch tables. On the write side, each StoreEnumProto member is written as a fixed integer from 0 to 7, and each StoreValueEnumProto member as a fixed integer from 0 to 5. The read side is the mirror image: it turns those integers back into members and calls ThrowEnumException for any number it does not know. The comments say plainly that the Read side has to use the same table as the write side, because these integers are what is already stored.

The need comes from naming. The in-app purchase code identifies stores as GOOGLE_PLAY, APPLE_APP_STORE, UNDEFINED, EDITOR, FACEBOOK, CAFE_BAZAAR, NUSDK and NPSDK. I plan to convert a store into the content enum by parsing its name, which only works if the content enum's member names match those identifiers exactly. Once the enum members are renamed, every case label in this file that still uses the old names stops compiling. The price enum needs the same treatment so its members read as EUR_1, EUR_5, EUR_10, EUR_20, EUR_50 and EUR_100.

I am keeping the integer tables fixed and only changing which member each slot names. The old and new names line up one-to-one in the same position: the member that wrote 0 becomes GOOGLE_PLAY, the one that wrote 7 becomes NPSDK, and on the price side the one that wrote 5 becomes EUR_50. I could swap the switches for a cast to int, but that would tie the stored numbers to declaration order, and the tables exist precisely to avoid that. I could also renumber to follow a neater order, for instance putting UNDEFINED at 0 or ordering the EUR tiers by amount. Either would reinterpret stored data, so I am leaving the numbers as they are, even though UNDEFINED sits at 2 and EUR_100 comes before EUR_20.

A few edge cases follow from that. UNDEFINED is not the zero value on the wire, so nothing should assume a default-valued field means an undefined store. NUSDK and NPSDK stay distinct here at 6 and 7, even though the server-side model probably folds both publisher stores into a single store; the content has to keep them apart. Unknown integers still hit ThrowEnumException, so a store value of 8, or a price value of 6, fails loudly instead of mapping silently to some member.

Other serializer partials carry the same store and price tables, and possibly a purchase-type table, and they need the same renaming with identical integers so that every writer and reader agrees. The enum definitions themselves, and any code still referring to the old member names, probably need to change with this. That should surface as compile errors once the enums are renamed, but it still needs a look.

A test should pin down the wire values exactly, not just check round trips. GOOGLE_PLAY should write 0, UNDEFINED 2, NPSDK 7, EUR_1 0 and EUR_50 5. Reading each integer in range should give back the matching member, and reading an out-of-range number should throw. A second test should check that every in-app store name parses into the content store enum, so the two sets of names cannot drift apart without anyone noticing.